In the composer's mention detection, the local holding the field's text is called `te`, which says nothing and makes the scan for the '@' word awkward to read. It should get a plain descriptive name. The behaviour of mention lookup must stay exactly the same.

`MentionWord` reads `_field.Text` into `te` and clamps the caret to its length. It returns null when there is a selection. It then walks back from just before the caret until it hits '@' or whitespace. It rejects the word if no '@' is found or if the '@' follows a non-space character. Otherwise it returns the start index and the slice between the '@' and the caret. The logic is sound, but `te` is an unclear abbreviation that is repeated across every index expression. I'll rename it to `text`, which matches what it holds. Other files are getting the same treatment: `state_` becomes `visualState` and `to_` becomes `animation`.

This is a pure rename inside one method, so there is nothing to change at call sites. I'm keeping the bounds and comparisons exactly as they are: `Math.Min` on the caret, `start >= 0`, the check on `start - 1`, and the range `(start + 1)..caretAt`. A test would pin down the current results: an '@' at position 0, an '@' after a space, an '@' inside a word returning null, a selection returning null, and the caret sitting right after a bare '@' giving an empty string.